Three faults in the main window need fixing. On the first ATIS publish, subscribed pilots get the text twice. Each time auto-update is toggled, another per-minute timer handler is added, so the work runs several times a minute. When I'm logged in, close the window and pick Cancel at the warning, the window stays open but the temporary atis_ files in the vATIS application-data folder are still deleted.

In the publish handler, the loops over vShared.EuroSubscribers and vShared.Subscribers always send the 42244 and 42279 messages. On the first publish, though, a later block starts the workers and also sends the text, so pilots receive it twice. I'll run those loops only when flag2 is false. That gives one send on the first publish and leaves later publishes as they are. I'll add a comment so nobody puts the loops back unconditionally. The test extends the existing publish test: after the first publish, reading the rest of the stream must not show a second "#TM10958:PILOT:42279".

The auto-update toggle reaches GXB.A(systemTimer, new ElapsedEventHandler(A)) on every call and never unhooks the old handler. I'll unsubscribe A from systemTimer.Elapsed first. Removing a handler that isn't attached does nothing, so the first toggle is fine. The test calls UserServer twice and reads the timer's private ElapsedEventHandler field by reflection to check that its invocation list has exactly one entry.

In HandleFormClosing, the Cancel branch sets e.Cancel but then falls through to the loop that deletes every atis_* file. An early return fixes this and also makes the old comment's sentence about cleanup running after a cancel wrong, so that sentence goes too. The close test connects against a local listener and creates a stray atis_ file. It then expects the close to be cancelled, the file to still exist and the session to still be connected. That test depends on the dialog being answered Cancel, which probably relies on how the suite already handles message boxes; I need to check that.